The tool-specific syncher bases (Freestyle, CED, Inventor, SolidWorks) are not seen as implementations of IGTFileSyncher, even though they are file synchers. Code that works with synchers through that interface cannot take them. They should all count as IGTFileSyncher, with their behaviour unchanged.

Right now GTAbstractFreestyleSyncher derives only from GTGenericFileSyncher<Sh, Th>, and the same holds for the CED, Inventor and SolidWorks bases. None of them declares IGTFileSyncher. Code that finds, stores or sends synchers by that interface therefore cannot use these types. I want each tool base to state the contract itself. Then every concrete Freestyle, CED, Inventor or SolidWorks syncher is an IGTFileSyncher, and the constructors, generic constraints and base class stay as they are.

I still need to check that the generic base's members meet every member of IGTFileSyncher. I also need to check whether that base already implements the interface, in which case the change only makes it explicit. Where members are missing, they probably have to be added, or other files need work. A test should assert that a concrete syncher built on each of the four bases can be assigned to IGTFileSyncher. It should also confirm that a Freestyle syncher still runs with only the base requirements, since this base adds no registry check of its own.